Tests cannot check which scripts the player sends to its main page, so host-object calls such as TriggerActioninVI are verified only by their return value, not by what reaches the page. Serial tests are also wanted: the player should find COMn devices placed beside its exe. Both are needed to cover the player's page and serial paths end to end.

PlayerHost wipes the player folders, creates ItemReportPath, writes the config, runs prepare and starts the form, but never sets the working directory. The serial tests link each socat pseudo-terminal as a file named like COM7 in PlayerHost.ExeDir. When SerComm opens the Comport from serial.json, a bare name such as COM7 is probably resolved against the current directory. So I call Directory.SetCurrentDirectory(ExeDir) before the config and prepare step. That way every test starts from the same directory, whatever the runner's own directory is.

To see page calls, I follow the pattern HostObject already uses: reflection on a non-public instance field. Here the field is "Scripts" on the WebView2 control, and I cast it to List(Of String). The player probably appends to it from another thread while the test reads it. So I lock the list and return a copy with ToArray, and never hand out the live list. A page call can land after the host-object method has returned. Tests should therefore use WaitFor until the expected script appears, as PageTests does for VeltatroArtsFromVP, and only then assert that ActionTrigger('a1','on') is in the list.